The timetable image page can fail or misbehave in two situations. If a stop lists a route direction whose route is not in the loaded route list, building the image address dereferences a missing route and the whole render breaks. It should skip that entry and still show the timetables it can. The loading spinner is also switched on from a background thread. It should be started on the UI thread before the work begins.

Right now the constructor and RenderSinglePage both set LoadingActivityIndicator.IsRunning = true inside the Task.Run lambda. That touches a UI control from a thread-pool thread, which Xamarin.Forms controls generally don't tolerate. It also means the spinner may only appear after the work has already started. I'll move that assignment just before Task.Run, so it runs on the calling thread. The background task still does RenderComponent or RenderComponentSinglePage. Whatever stops the spinner afterward probably needs a look too, to confirm it marshals back to the main thread.

In GetImageUrl, Worker.GetRouteById(ushort.Parse(LineId)) can return null when the uid isn't in the loaded list. The next line reads route.External and throws. Rather than throwing or inventing a placeholder URL, I'll have GetImageUrl return null for a missing route. The loop in RenderComponent will skip null before calling UrlDictionary.ContainsKey, which would itself throw on a null key. The ushort.Parse failure for out-of-range or negative uids stays as it is, and the comment keeps saying so.

A test should feed an identifier with one known and one unknown route direction. It should check that only the known route's URL lands in the dictionary and that nothing throws.